When a scripted "click" does not land on its element, the script host says nothing and just moves on. Later steps then fail in confusing ways. A missed click should be reported in the output, naming the element, so script authors can see where things went wrong.

Right now the "click" command in Host finds the composer and element, then calls composer.Click with an optional fraction (default .5) and ignores whatever it returns. Click apparently reports with a bool whether it hit anything, so a miss is silently dropped. One likely cause is an element that is scrolled or filtered out of view, such as a kind entry in the library list. I'll check Click's contract to confirm what false means. The fix is to test the result and write "? missed " followed by the element name to output. That matches the lightweight "?" diagnostics style and doesn't abort the script, so I'm not throwing.

This also bears on the Game.Add helper. Clicking kind-{kind} straight after "click add" can miss when the entry isn't visible. So Add should first type the ShapeCatalog.Label(kind) into library-search, then click. A test should check that a click on an element that isn't reachable prints the missed line, and that Add no longer prints it.